Several identifiers in the game code are misspelled or named in ways that hide what they hold. In the game manager, the doll slot array is spelled `soltDoll`, and a variable that holds a spawn-point index is called `dir`, as if it were a direction. A local that holds the time remaining is called `timeLimit`. Similar problems exist in the sound, UI and utility helpers, such as `_forwead` and `messagObj`. The names should say what each thing is, so the code is easier to read and search. Behaviour must not change.

The game manager keeps an int array of prefab choices, one per doll the stage will spawn, and names it `soltDoll`. It is filled at stage setup with 0 or 1 from `Random.Range(0, 2)`. Filling stops early once `NextlevelDoll` reaches `stageDollsCount / 5`. When the doll spawner instantiates dolls, it reads the array at `dollSpawnIndex`. The name is clearly a typo for "slot", and a comment repeats the typo, so anyone searching for "slotDoll" finds nothing. I'll rename the field, every use of it, and the comment that refers to it.

The spawner and `DropItem` both draw an index with `Random.Range(1, _dollPos.Length)`, skipping index 0, which is the parent transform. They store it in `dir`, and the spawner also uses it to mark `checkDollPos`. That index is a position in the spawn-point array, not a direction, so `posIndex` describes it better. In the time bar update, `timeLimit` holds `StageTimeLimit[curStage] - _curTime`, which is time remaining, not the limit itself. Calling it `timeLeft` makes the division by the real limit read correctly. I'm renaming instead of restructuring. Pulling the repeated random-index loop into a helper is tempting, but it would change more than a clarity pass should, and it could disturb how `checkDollPos` prevents duplicate spawn points.

All of these are locals or a private field, so nothing outside the file can bind to them. Unity serialization doesn't touch `soltDoll`, because it is a private int array with no SerializeField attribute, so no scene or prefab data refers to the old name. The early `break` in the fill loop, the `NextlevelDoll` counter, and the prefab name format that ExitCheck parses on '_' all stay exactly as they are.

The same pass covers the other files. In `Utillity.ScreenFade`, the parameter `_forwead` becomes `_forward`. Its name only matters to callers that use named arguments, which probably none do, but that is worth a search. In `UIEffect.OpenScaling`, `messagObj` becomes `messageObj`, with the same named-argument caveat. Locals called `prefabs` that hold one instantiated object become `notice` and `soundObj`. The BackBtn singleton's `secondStack` becomes `backBtnObj`. I'm leaving the class name `Utillity` alone, because renaming a public type would ripple much further.

For testing, the compiler does most of the work: a missed reference fails the build. Beyond that, a stage should still spawn the same number of dolls at distinct positions, never at index 0, and with the same one-fifth cap on type-1 dolls. Gold items should still drop at a random position, and the time bar should still show the fraction of time left. The fade and open-scaling effects, including the EndOpen callback, should behave as before.